Several spots in the spreadsheet code identify BIFF records and cell formats with bare numbers like 0x0809, 0x0085, 85 or "style + 21", sometimes with a comment and sometimes without. Please replace these with named values so readers can see which record or offset is meant, without changing any output.

In the record-transform loop, the switch casts biff.Id to ushort and matches hex literals: 0x0809 (BOF) and 0x002F (FILEPASS) are skipped whole along with a few others, and 0x0085 (BOUNDSHEET) skips up to four bytes because the stream position is stored plain, then transforms the rest. Only the comments say what these numbers are. I will use the shared record-ID enumeration, cast to ushort so the case labels stay constant expressions. USREXCL, FILELOCK, INTERFACEHDR and RRDHEAD remain literals for now, since I still need to check whether the enumeration defines them. I will keep the BOUNDSHEET comment, because it explains why that record is handled differently.

The risk is a value mismatch. Each enum member must equal the literal it replaces. In particular, the DEFCOLWIDTH writer uses decimal 85, which is 0x55, while BOUNDSHEET is 0x85. These are easy to confuse. The footer ID 0x0015 and the XF offset 21 need the same check. A test should decode a protected workbook and a plain one and confirm the output bytes match the previous results, including the untransformed BOUNDSHEET prefix. It should also check that the written DEFCOLWIDTH and FOOTER records start with the same IDs as before.